In the VR view the separating funnel's tap cannot be worked from its valve panel. Left-clicking the funnel should bring up the panel, and drawing the slider open should open the tap. Then, once the stopper is lifted out, water should run into the beaker below. Today the slider moves but the funnel's tap value never changes, so nothing drains.

The desktop valves keep working, and this one should behave the same way in VR. It matters because separating liquids is the funnel's whole purpose. A regression test should cover the full VR path, from the click through to the water reaching the beaker.

The valve panel script, chm_FaMen, binds its slider to the enclosing lab object through strType. In both directions, reading the value into the slider and writing the slider back on change, it only recognises the exact strings "fSwitch1" and "fSwitch2". Any other type falls through both switches untouched. The separating funnel's tap panels are typed "ShuXiang" and "HengXiang". So when the VR panel opens for the funnel, its slider neither shows the tap state nor writes to fSwitch2, and the funnel's outflow stays shut.

I can fix this in two places: in every prefab's strType, or in the switch. I'd rather add "ShuXiang" and "HengXiang" as extra cases beside "fSwitch2" in both switches than rename the panel types. Those names probably mean something elsewhere, perhaps in how the funnel picks a vertical or horizontal tap. Renaming them would ripple outward in ways I'd have to chase down. Both names drive the one tap value, fSwitch2. I'll also update the class summary so it states which types are read and written, and that anything else is still ignored.

The VR setup in CameraMain_S has a gap as well. It finds the eye camera and disables its StandaloneInputModule so that only VRInputModule feeds the event system. However, it never points EnveManger at that eye camera. I'll assign EnveManger = gmeCameraVRPointer in the same branch. Whatever consults EnveManger while the panel is being shown or clicked probably expects the VR event host there, and I still need to confirm which callers read it.

For the test, the funnel has to be laid out the way its prefab holds it. That means a root with a collider, a world-space canvas child carrying the hidden "$Utensil_fanmen" panel with its slider and open/close labels, and then the usual meshes and particle systems. The existing Lay<T> helper creates its own root, so I'll split it. The string overload creates the inactive root and delegates to a new overload that takes a root the caller has already populated and kept inactive.

The funnel script also has public GameObject fields, such as the switch shape. I'll wire those the way the ParticleSystem fields are wired, by finding a child of the same name. Unlike the particle fields, though, this wiring only applies when such a child exists, so scripts with GameObject fields the layout doesn't model aren't broken. The tool bar needs the Wire and Add helpers from the tools tests, so those become internal.

The test should pin the whole chain down:
- After picking the VR view from the tool bar, a left click at the funnel's screen position makes the panel active.
- Setting the slider to 1 sets the lab object's fSwitch2 to exactly 1.
- With the stopper still in place, the 20 ml of water stays put for half a second.
- After the stopper child is moved up out of the neck, half a second at full open drains roughly 4 to 6 ml, since the tap runs at 10 ml a second.
- Exactly what left the funnel turns up in the beaker underneath.

The stoppered case matters because an open tap alone must not leak.